In the custom toast helper, the local variable that holds the chosen layout resource (the success or error toast layout) has a name suggesting it identifies an inflater. This misleads readers. It should be named for what it holds, without any change in behavior.

The toast routine takes the activity's LayoutInflater. Based on bSuccess, it picks either Resource.Layout.Toast_Success or Resource.Layout.Toast_Error. It then inflates that layout against the view found at Resource.Id.toast_root. The chosen value is stored in a variable called inflaterID. That is confusing, because the value is a layout resource ID, and a real inflater variable named inflater sits right above it. Someone skimming the method could easily think the two are related in a way they aren't.

I'll rename it to layoutID. That matches Resource.Layout and the layout variable it produces. I'll update its single use in the Inflate call. It is a local, so nothing outside this method depends on the name. The conditional and the inflation stay exactly as they are. No test is needed beyond confirming the build succeeds and both success and error toasts still show their respective layouts.